FileService.GetUrl gives the wrong URLs in two cases. For a Repository target it returns only the repository's content folder and drops the file name. With no target it points at /tmp instead of the /temp area. Files saved against a repository, or with no target, should end up at a URL that names the file and can be found again.

Right now GetUrl with a null target returns "/tmp/" plus the file name. For a Repository it returns "/Cms_Data/Contents/" plus repo.Name and deliberately leaves out fileName, as its comment says. So saving something like a ledger.csv against a repository gives a URL that is just the folder, and GetInfo or FileExist on that URL can't point at the file itself. The fix is to append "/" and fileName in the repository case so it matches the ContentBase and module cases, which already end in the file name. The shared area also changes to "/temp/". I'll update both comments to match.

The tests expecting "/Cms_Data/Contents/base" and "/tmp/a.txt" need updating. I also want a round-trip test: SaveAsync against a repository lands under Root/Cms_Data/Contents/base/ledger.csv with the right contents, and a file saved with a null target passes FileExist. Whatever maps "/temp" to disk probably needs a look too.